In the Word field parsing code, two local variable names are misleading: one is a misspelling of "remainder", and the quote-tracking flag reads as if it meant "currently inside quotes" when it actually marks a just-seen quote awaiting interpretation. Rename them so the parser's logic reads correctly, with no change in behavior.

The field parser takes the rest of the field text after the field name, stores it in a local named `reminder`, and passes it to ParseAttributes. That is a misspelling of "remainder", and it makes the code read as though it had something to do with reminders. The quoted-value reader has a subtler problem. Inside a single-quoted value, a quote character either closes the value or is the first half of a doubled quote meaning a literal quote. The flag `isQuoting` is set when such a quote is seen. It is cleared and a literal quote is appended if the next character is also a quote. If any other character follows, the reader sets `pos` and returns the value. So the flag means "a quote is pending, not yet resolved," not "we are inside quotes." That role already belongs to `isSglquote`.

I'll rename the two locals to `remainder` and `pendingQuote` and leave the control flow alone. Both are locals, so nothing outside these methods needs to change. Existing tests for doubled quotes and closing quotes should pass unchanged, which confirms the behavior is the same.